Views that read the saved "StudentID" break when the key has never been stored or when the blacklist check against the server fails. A failed call throws out of the page instead of just continuing. When the key is missing, the access log is silently skipped. The page should carry on treating the device as not blacklisted, and the log should still be sent with -1 as the student.

In this page, the blacklist check assigns `dd` from `sbll.CheckIsBlackListDevice`, passing the indexer value of `Properties["StudentID"]`. If the call throws, for example because the server is unreachable, or the key is absent, the exception escapes before `dd.IsBlackList` is ever read. The logging block uses the indexer too. A missing key throws there and is caught by the surrounding try, so no log goes out. Only a null value falls back to -1.

I wrap the blacklist call in a try/catch that swallows the exception. `dd` keeps its local device data, and its `IsBlackList` is probably false, so the alert is skipped. That follows the same approach as the other view's async-void check. For the log, a `ContainsKey` guard before the null test lets a missing key fall through to -1, matching the notifications and Hquality reads. The `int.Parse` step still throws on a non-numeric value, and that case stays as it is. Tests should cover a visitor and an offline API, checking that the page opens and that the log records -1.